In the right-side grids, the image columns are set to sort automatically. Images cannot be compared, so clicking the header of one of these columns does not give a meaningful order and can fail. These columns should not offer sorting at all.

Two factory methods in this grids code build a DataGridViewImageColumn named "dataGridViewImageColumn1". They mark it ReadOnly, make it resizable and set SortMode to DataGridViewColumnSortMode.Automatic. Automatic sorting makes the grid compare cell values when the user clicks the header. An image has no natural ordering, so the sort either does nothing useful or throws, depending on how the grid is bound. The straightforward fix is to set SortMode to NotSortable in both builders. I leave ReadOnly and Resizable as they are. I'll add a short comment to the first builder saying why.

I don't choose Programmatic sorting with a custom comparer. There is no sensible key to order icons by, and the grids probably sort on their text columns anyway. Other grids may create image columns through similar helpers, so those still need a look. A test should build each column and assert that SortMode is NotSortable. It should also check that clicking the header does not reorder the rows.